Some small readability problems in the animation timeline editor code are worth cleaning up. The key-add/remove mouse handler casts mouse coordinates to float when PointF already accepts them. A dynamic local is declared and then assigned on the next line. The parameter of destroyAnimation is named propertyId even though it is a whole PropertyTarget, which gets confused with its propertyId field. The cleanup must not change behaviour.

destroyAnimation takes a PropertyTarget but names it propertyId. That leads to reads like propertyId.propertyId when the channel is looked up with findChannel, and to Equals(propertyId) inside the FindTrack lambda. A reader can easily think the lambda compares against a bare id when it actually compares whole PropertyTarget values. I'll rename the parameter to propertyTarget and update every use: the getAnimation call, the findChannel arguments and the lambda. The callers pass arguments by position, probably, so only the body needs editing. Any named-argument call sites still need a look.

I'll also make two local tidy-ups. In the mouse handler, the explicit (float) casts on mouse.X and mouse.Y go, since those values convert implicitly for PointF. The nearby comment already notes that mouse can be null, and I'm leaving that as it is. In the keyframe-editing block, the dynamic type declaration and its assignment from pt.getType() merge into one statement. None of this should change behaviour. The checks are that the project builds, and that adding or removing keys and destroying an animation on a property act exactly as before.